The comments in the hash-source export code say it exports only SHA-256 hashes, but the export takes all hashes of the chosen source, whatever algorithm that source uses (MD5, for example). A reader trusting the comments would misjudge what the export file holds. The file header and the comment beside the hash query should describe what the export actually does.

The header says HashSourceExport exports "one hash source's SHA-256 hashes", and the comment inside Execute says only hashes whose Kind is SHA-256 are selected. The query right below that comment filters only on h.SourceId == target.HashSource.HashId. There is no Kind or algorithm check at all. The comments are simply wrong, and a maintainer could go looking for a SHA-256 filter that does not exist, or be surprised when an MD5 source exports MD5 values. The fix is to the documentation, not the query. Exporting every hash of the selected source is what the user asks for when they pick a source. A Kind filter would quietly empty the export for non-SHA-256 sources.

I am rewording the header so it speaks of exporting one hash source's hashes. I am also adding that Execute writes the gathered values to the file, which I still need to confirm further down in Execute. The inline comment keeps its note that the query is lazy and is enumerated at the ToArray inside the context callback. Behaviour does not change, so no new test is needed for this file. At most, a test could pin down that an MD5 source's export contains its MD5 values.